Callers of the partition cell state cannot tell what happened with pre-routing for the current request: whether it ran and ranked a corridor, was skipped, or ran and found nothing, or how many cells it reserved. Diagnostics and routing decisions need that status, so it should be queryable.

PartitionCellState already tracks the pieces: a suppressed flag, a startCell, a ranks structure and a reservedCells collection, with cellValues built in the constructor. Outside code can only infer pre-routing status by knowing that combination, so I want small public virtual queries that keep the interpretation in one place. Enabled means not suppressed and ranks present. Suppressed simply returns the flag. Failed means not suppressed, a start cell was set, yet ranks is null. That way an untouched state, with no start cell, counts as neither enabled nor failed. The reserved-cell count returns zero when reservedCells is null instead of throwing. The new method name vmethod_10 is unclear, but callers probably resolve it by that name, so I use it.

The new accessors go just above the constructor. The stray summary that is already sitting there, saying cell values exist from construction, now ends up directly ahead of the first new summary, which looks messy; I will need to look at whether to move or remove it. Tests should cover four states: a fresh instance (all false, count zero), a suppressed one, one with a start cell but no ranks, and one with ranks and reserved cells. They should also check that suppressed wins over present ranks.